When the player enters location "30", the castle ambience never starts, although every neighbouring castle room (21–24, 28, 29, 31, 32, 34) plays it. Location 30 should play the castle ambient loop like the other castle rooms, so the sound stays consistent while moving through the castle.

The method branches on the location string `loc`. Location "33" gets `rampartsAmbi`, and a long OR chain assigns `castleAmbi` and loads its clip from `castleAmbiDIR`. That chain lists "21" through "24", "28", "29", "31", "32", "34", plus "39". The "39" sits exactly where "30" belongs in the ascending sequence, so it is almost certainly a typo. The result is that room 30 falls through this branch and never gets the castle clip. Whether some earlier branch or a later fallback catches "30" still needs a look.

The fix is to replace "39" with "30" rather than add "30" alongside it. Before dropping "39" I need to check whether a location "39" exists and whether an earlier branch handles it, so that I don't take ambience away from a real room. A test should check that entering "30" sets `currentAudioSouce` to `castleAmbi` with the castle clip loaded.